Several document behaviours go wrong, and each needs a test that pins the right outcome. When an older project is upgraded and a story sits inside another story, the inner story and its chapters should keep the inner story's own id. A new document should get the default status set for its type. Opening a document whose row cannot be read should fail cleanly: the document's open call reports false, and the project returns no document. A picture repointed to another document's binary should show that image, and a cleared picture should be gone.

These are separate bugs in the document and project code. I want each one pinned by a small test in the upgrade and document tests, next to the existing cases that build a project with App.NewProject and check it with Q queries. I still need to look at how the upgrade, document creation, OpenDocument and SetPicture work today. The tests should state the wanted results whatever those paths currently do.

For the upgrade, the existing test drops the stories table and zeroes storyid, then expects document 8 to end up with storyid 1. That only covers one top-level story. The case I suspect is broken is a story nested in another. The walk that assigns story ids probably carries the outer story's id all the way down. So before closing I add a Story "Inner" under document 1 and a Chapter "Its chapter" under it. In a fresh project these should be ids 9 and 10. After the upgrade I assert that both get storyid 9. A group_concat keeps that to a single line.

For the default status, I change the Scene entry of DefaultDocumentProperties to status 2. Then I add a scene under document 7 and read the status column of id 9. The test changes shared project settings, so I restore the old status in a finally block. That way a failure does not leak into other tests.

For the unreadable row, setting lastview to NULL on document 8 is an easy way to make the load fail. A bare new SBDocument().OpenDocument(8) should return false. After reopening the project, Program.Project.OpenDocument(8) should give null. It should not throw or hand back a half-filled document. Checking both levels matters, because the project's cache could otherwise hide a failure in the document.

For pictures, I give documents 8 and 7 bitmaps of different sizes, 1×1 and 2×2. Then I point 8 at 7's PictureID. The width check shows that 8 now shows the 2×2 image and not its own old one. Clearing with a null Image should leave Picture null. The null needs an (Image) cast to choose between the two SetPicture overloads. That also means the file needs System.Drawing for Bitmap and Image. Every new test closes its project at the end, as the others do, so the next test starts clean.